A trip the driver has not started yet should show the first step on the trip page. Today it does not, and not-started trips are handled inconsistently. Jeopardy warnings near pickup should still fire for them. A step the driver took offline must not be lost when the API still reports the trip as not started. The report interval for such trips should stay 120 seconds.

A not-started trip is going to be represented as ReservationState.Unavailable, as the entity's default, instead of NotStarted. Two places here depend on the old meaning. The jeopardy query keeps only reservations in NotStarted whose pickup is within JeopardyLeadTime, so it has to match Unavailable instead or it will stop flagging anything. The merge while loading summaries takes the stored row's state only when it is greater than the API's state and is not Unavailable. That comparison leans on enum order. If Unavailable sorts above the driver's progress states, which seems likely, a row showing real progress would lose to an API value meaning "not started". So I also accept the row whenever the API reports Unavailable.

That extra branch opens an edge case. A stored row still holding NotStarted, or a lower value, would then overwrite Unavailable and undo the new default. So I require the row's state to be above NotStarted as well. The ReportTimeService test should map Unavailable to 120 seconds. Other code that checks for NotStarted probably needs a look too.